In GetWebResources, the dictionary that collects web resources from the authenticated add-ins is named `aux`, which tells a reader nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, leaving its behaviour unchanged.

GetWebResources builds a dictionary keyed by script name. It walks m_addIns in order and, for each add-in that passes the authentication check against the result of GetAddIns, copies each WebResources entry unless the key is already present. The first add-in to supply a key wins, as the comment says. The local that holds all of this is called `aux`, a placeholder name that hides the fact that it is the method's whole result. I will rename it to `webResources`, which matches the add-in property it is filled from and the method's name.

This is a local rename only. The ContainsKey check, the Add call and the return all refer to the same variable, so the first-wins rule and the returned contents stay exactly the same. No callers or other files need to change. Any existing test of the first-wins ordering should keep passing without edits.